Checking the whole settings form does not work. When validation is asked for every editor at once, it checks nothing and reports the form as valid, so a blank server name or a missing certificate gets through. Within the client group there is a second fault: fields that share one error marker clear each other. A valid URL wipes the data engine path error just set, and a valid export or import stamp format wipes the transit stamp format error. A full check should cover every field and focus the first bad one, and an earlier error should stay visible.

The validation method takes an `editor` value and runs each block only when that value names the single field or the group that owns it. For example, the application server name runs for `ASJméno` or `GAplikačníServer`, the directory checks for their own value or `GAdresářeAS` (`GČasováRazítka` for the time-stamp directories), and the client checks for their own value or `GKlient`. No block tests for `Editory.Všechny`. Asking for a check of everything therefore skips every block, leaves `zaměřenýEditor` at `Žádný`, and reports success. That is why a check with `Všechny` passes while a check of `CertifikátŠifrovací` alone fails on the same form.

The simplest fix is to add `editor == Editory.Všechny` to the condition of every block. I prefer this to mapping `Všechny` onto a list of group values and calling the method once per group. Each block already records only the first failure in `zaměřenýEditor`, so one pass in file order gives the right field to focus. It also matches the flat pattern each block already uses.

Running many blocks in one pass exposes a problem that `GKlient` already has. The data engine path and the URL both write to `groupBox_K_CestaKDatovémuStroji`. The URL block's `else` sets that marker to `String.Empty`. So a missing path followed by a valid URL leaves the box with no error, even though `zaměřenýEditor` still points at the path. The three stamp-format checks share `groupBox_Ostatní` the same way. A valid export or import format clears an invalid transit format that was just flagged.

For the blocks that come later in each shared group, I will make the clearing `else` run only when that exact editor is being checked alone. A failing later check still overwrites the text, and that is acceptable because the focus still goes to the first failure. I leave the first block of each pair (the path and the transit format) as it is. It runs first in a group pass, so clearing there cannot hide an earlier error. I also considered collecting messages and writing each marker once at the end. That would mean restructuring the whole method for two shared markers, so I am not doing it. The comments that describe the old last-writer-wins behaviour need rewording.

There is one edge case. When a single field is rechecked after the user fixes it, its own marker must still clear, and the narrowed `else if` keeps that. When the user fixes the URL alone, the box is also cleared even if the path is still wrong. That already happens today with a single-field check, and I am not trying to change it. Under `Všechny` the application server name is checked before the certificate, so a test that expects the certificate to be reported first has to give the server name a real value first. The `Trim()` behaviour and placeholder comparisons stay as they are.

The tests should pin down four things. A missing path followed by a valid URL under `GKlient` must leave the path message on the shared box. A blank URL must replace it. An invalid transit stamp format must stay flagged when the export and import formats pass. `Všechny` must fail and report `CertifikátŠifrovací` when that is the first bad field. The expected output of the rules test then gets one more line, so the number of lines compared goes up by one.